Shutting down the WPF app can hang forever. When shutdown is triggered from somewhere other than the normal close path, the exit handler blocks the UI thread waiting for host shutdown, and the app never exits. Shutdown should finish within the hosted-service time limit and never deadlock.

In the exit handler, if `_shutdownCompleted` is still false, the code calls `ShutdownHostAsync(e.ApplicationExitCode).GetAwaiter().GetResult()` on the UI thread. Inside that task, the awaits on `_host.StopAsync(TimeSpan.FromSeconds(5))` and `DisposeAsync()` use `ConfigureAwait(true)`. Each continuation is posted back to the dispatcher, and the dispatcher is blocked in `GetResult`, so the task can never finish. The 5-second limit only bounds StopAsync itself, not the continuation that follows it.

I'm switching both awaits to `ConfigureAwait(false)` and not removing the synchronous wait. At exit there is probably no later point where an async wait could finish. Nothing after those awaits appears to need the UI thread, but I still need to check the rest of `ShutdownHostAsync`, including the logging in the catch and the synchronous Dispose branch, for anything that touches WPF objects. I'll also expand the comment at the blocking call to explain why the wait is deadlock-free. A test should drive the exit path with `_shutdownCompleted` false under a dispatcher and check that it returns.